The spawn code in MissileLauncherSpot and other scripts is full of leftover casts on Instantiate results, such as (GameObject)Instantiate(...) and "as GameObject". There are also string-based GetComponent calls cast to a concrete type. These add noise and hide type mistakes until runtime. Clean them up across the scripts so spawning and component lookups read plainly and are checked at compile time. Behaviour must stay exactly the same.

In MissileLauncherSpot, the three spawn paths each cast the result of Instantiate to GameObject. These are the straight missile, the homing missile and the bullet. The argument is the prefab that GameConfig.GetEnemyByName returns. If that lookup returns a GameObject, which I believe it does, the generic Instantiate overload already returns GameObject, so the cast is dead weight. The other scripts show the same pattern. Sometimes it is written as "as GameObject", and that form would quietly turn a type mismatch into a null. SpriteTileScript also uses string GetComponent lookups, which are unchecked at compile time. I'd rather drop the casts than add more defensive null checks, because the generic overloads make the compiler enforce the type.

The edge case is any call site whose argument is typed as Object and not GameObject. There, dropping the cast would change the inferred type and break the build. Resources.Load in MapGen is one of these, so it has to keep its inner "as GameObject", and only the outer cast goes. The GameConfig and CacheManager return types still need a look to confirm they are GameObject. There is no logic change to test. A compile plus a quick play session that spawns missiles, homing missiles and bullets should confirm they still parent under ObstacleContainer and behave as before.